In the firewall settings view, resetting or clearing the settings leaves the screen stale. The profile selections, the offsite options, the enabled state and the conflict markers keep showing their old values until the view is reloaded. The UI should reflect the cleared state straight away.

Inside a callback, the presentation model replaces its settings with a fresh object whose OffsiteProfile is -1. It then clears ConflictingItems. But the bound properties that read from that state never raise change notifications. So the view keeps showing the old FirewallProfile, OffsiteProfile, EnableOffsiteProfileChange and IsSettingsEnabled values, plus the conflict indicators. Those indicators probably derive from ConflictingItems, but they are computed properties, and clearing the collection alone does not make bindings re-query them.

I'll call NotifyPropertyChanged right after ConflictingItems.Clear(). It names every affected property: the profile and enablement properties, and each Is…ConflictVisible flag. Raising one per-setter notification wouldn't cover the derived visibility flags. I should check that NotifyPropertyChanged accepts several names, and that no dependent property is missed. A test should reset the model and assert that PropertyChanged fires for each of these names, and that every conflict-visibility flag then reads false.